The editor's validation code declares throwaway locals (result, tmp, n, convertedValue) only to receive TryParse's out value, and never reads them. This clutters the code and likely raises analyzer/IDE hints. Clean this up so parse-only checks read clearly, with validation behaviour unchanged.

In this UI manager, ValidateControl declares a `short result` at the top. Its only purpose is to serve as the out target for short.TryParse in the direction, light and txtNE cases. It is used the same way for txtNW, txtSE and txtSW when NumDirections isn't 6. Nothing ever reads the parsed value; only the boolean matters. The same pattern shows up in the monster manager's tmp, in HasLinkedDescription's n, and in IsShort's convertedValue. Discards (`out _`) say exactly that intent and let me drop the dead declarations. I prefer this to inline `out short _` or keeping named variables, since the type is already fixed by the TryParse overload.

Behaviour must be identical. That includes the same short range rejection, the six-direction shortcut, and the '*' plus three-character integer check for linked descriptions. I need to make sure the project's language version supports discards. Other similar spots probably exist and still need a look. Existing validation tests, if any, should pass unchanged. That includes a case like "40000" being rejected.